When saving sight-distance data, either by overwriting the current file or through Save As, a failed write goes unreported. The user believes the data is saved when it is not. A failed save should show a clear error naming the file that could not be written.

Right now both save paths in this dialog call DialogData.WriteFile and ignore what it returns. One path is the Yes branch of the overwrite prompt, which uses DialogData.FileName. The other is the Save As path, which uses the file picked through Extensions.SaveDialog. WriteFile evidently returns a bool for success, so a locked file, a read-only location or a bad path fails silently. I want to check that result at each call site and show a MessageBox when it is false. The box uses the ErrorCannotWriteFile resource formatted with the target path, the TitleSD caption, an OK button and the Error icon. The same fix goes into StoppingDistanceDialog's Yes branch so the dialogs stay consistent. I also need to confirm that ErrorCannotWriteFile exists in the resources with a single format placeholder.

I considered catching exceptions here instead. But WriteFile already turns failure into a return value, so reporting it at the call site is the simpler fit. The No branch goes through SaveAsFile, so it is covered by the Save As check. Cancel writes nothing, and an empty Save As path still skips the write. A test should make WriteFile fail on each path and confirm the error appears with the correct file name, and that a successful write shows no message.